Entity validation rules disagree about which data-entry mode makes a failure throw instead of return false. Some check Fast, others Strong, ModelMode, Import or Edit. All of them should treat one headless mode the same way, so that non-interactive callers get exceptions consistently.

In this file the NumericAnswerIsValid rule on IResponseChoice computes a result from the validator. When the result is false and Entity.CurrentDataEntryMode equals DataEntryMode.Fast, it throws a ValidationException carrying DomainStrings.ErrorNumericInvalidCharacter. Other rules across the entities branch on Fast, Strong, ModelMode, Import or Edit for the same throw-instead-of-false behaviour. A caller running without a UI therefore has to guess which mode to set for each entity. The fix is to make every rule test a single DataEntryMode.Headless value.

Here I only swap Fast for Headless in the condition and in the comment. The numeric check itself and the GradeFormat handling stay as they are. I still need to confirm that Headless exists in the enum and that every place that sets the mode now uses it. A test should check that an invalid numeric answer throws in Headless mode and returns false in any other mode.